The code generators for the different targets (Java, JavaScript, C++ and documentation) set the error context for generated elements with bare integers: 1 for checks, 2 for procedures, 4 for functions, 5 for fields, 6 for topic areas and 7 for material of a topic area. A reader cannot tell what these numbers stand for without looking them up. A single wrong digit would also silently attach messages to the wrong kind of element. Each call site should instead say by name which kind of element it is reporting on. The message contexts produced must stay exactly as they are today.

In this Java code generator, each sub-generator gets an ElementMessageContext before it runs. Field programs in the Merkmal path get 5, the function program gets 4, and the topic-area generator gets 6. The material generator gets 7, but with the topic area's id and name. The same codes appear in the JS, C++ and doku generators and in the custom check helpers. There are also two-level forms like (1 or 2, id, name, 6, topic id, topic name) for checks and procedures. Nothing ties a number to its meaning except convention, so a reviewer cannot spot a wrong code at a glance.

My plan is to give ElementMessageContext named constants whose values match the codes now in use: TYPE_PRUEFUNG = 1, TYPE_ABLAUF = 2, TYPE_FUNKTION = 4, TYPE_MERKMAL = 5, TYPE_THEMENBEREICH = 6 and TYPE_MATERIAL_THEMENBEREICH = 7. Then I replace every literal with the matching constant. I prefer this to a new enum type or an overloaded constructor. Those would change the constructor signature, and probably the code that later reads the type, so every consumer would need changing. Int constants with unchanged values keep each call site identical in behaviour.

Most of the work is mechanical, but each mapping needs care. The 6 in the second slot of the check and procedure contexts must become TYPE_THEMENBEREICH, not be confused with the leading 1 or 2. The material case uses 7 together with the topic area's id, so its name has to show that it is material belonging to a topic area and not the topic area itself. I still need to search the whole project for any remaining literal ElementMessageContext calls. I also need to check whether some code compares the type against literals, for example when building messages. If it does, that code should use the constants too. I am not sure whether a type 3 exists anywhere, so that needs a look as well.

A test should pin each constant to its numeric value, 1, 2, 4, 5, 6 and 7. It should also confirm that a generator run producing an error, such as a duplicate Pruefschluessel in a topic area, still reports the same context type, id and name as before.